The TMPNGUIAdapter class is hard to read because several locals, fields and parameters have cryptic names. Examples are lastVGWidth and lastVGHeight, the anchor callbacks' parameter @in, and fl, vc and lineIndiceSize in the character-position and hit-testing code. There is also a charInfo variable that actually holds an edge vertex, not character info. Please rename these so each name says what the value is. Behaviour must stay exactly the same: sizing, anchor handling, caret stops and hit-testing should not change. The point is to make the next person who touches this file less likely to misread it.

The adapter works today, but several names mislead. In Update, lastVGWidth and lastVGHeight hold the widget's mWidth and mHeight from the last push to textContainer. Their int.MinValue start value makes the first frame always push the size. "VG" doesn't describe anything here, since these values are the widget's own dimensions. I'll call them lastWidgetWidth and lastWidgetHeight. They are private, so every reference is inside this class and the renames stay inside this file. I'll keep the existing comment about int.MinValue, because it still holds.

OnAnchorTypeChanged and OnUpdateAnchorsChanged take a parameter named @in. It is a verbatim identifier used only to dodge the keyword, and it tells the reader nothing. Renaming it to newAnchorType and newUpdateAnchors is safe for positional callers. These methods are public, though, so I still need to check whether anything in the project calls them with a named argument "in". That is unlikely, but I should search before assuming.

In the per-line stop builder, fl is firstCharacterIndex plus lastCharacterIndex. The loop bounds come from it: loopStart is (fl + direction * (first - last)) / 2, and loopEnd is fl minus loopStart. That is how one loop walks first to last when direction is 1 and last to first when it is -1. firstPlusLast spells out the sum the arithmetic depends on. I won't restructure the expression into two branches. The existing comment already explains the swapped ends, and a rename leaves the integer-division result identical, which is the point of this work.

vc is just the character's isVisible flag, so it becomes isVisible. This name is local to the loop body, so it doesn't shadow anything else. In the Left and Right alignment branches, charInfo holds a vertex taken from newVert: the last entry in the Left case, the second-to-last in the Right case. It is the edge of the stop added last, not TMP character info, and the name invites confusion with tmpro.textInfo.characterInfo used a few lines above. I'll call it edge in both branches. Each branch is its own scope, so reusing the name is legal, just as it was for charInfo.

In the hit-test routine, lineIndiceSize is _tempColliderIds.size and bounds the loop over stops. Each stop k reads _tempColliderVerts at k * 2. It counts stops, not line indices, so stopCount fits.

None of this changes logic, so a test only needs to show equivalence. For fixed text and alignment, the vertices and ids produced by PrintApproximateCharacterPositions should match before and after the renames, for both directions. A resize of the widget should still push its dimensions to textContainer on the first Update and after a change. Anchor-type switches to Unified or Advanced should keep the same fallback behaviour. A compile plus a quick run of whatever existing input and caret tests exist should be enough.